Two lookup methods in the data source code are hard to read because their locals have throwaway names: GetContainingFolder uses right_index, index_value, h and x, and GetCurrentPreviewList uses c, p and f. Anyone tracing how a parent folder is found in the browsing history, or how the image preview list is built, has to work out what each letter stands for. The goal is to give these variables names that say what they hold, with no change at all to what either method returns or to its public signature.

GetContainingFolder makes two passes over BrowsingHistory. The first pass walks each key and its listing's Collection until it finds an Item whose Id matches the argument, and it remembers that key as right_index. Because a break inside the item loop only leaves the inner loop, there is a string.IsNullOrEmpty check after it to stop the outer loop as well. If no key was recorded, the method returns null. The second pass looks through every listing for an Item whose Id equals that key and returns it. So each key is really the id of a folder, and the value is that folder's listing. The current names hide this: right_index sounds like a position and h like nothing in particular. I'll name them parentFolderId, folderId, listing and item, which also makes it obvious why the second pass compares item.Id with parentFolderId.

GetCurrentPreviewList takes the current file/folder list, returns an empty list if that is null, and otherwise copies every item that is a file and whose Filename has an image extension. Naming c as fileFolderList, p as previewList and f as item makes the flow read plainly.

I'm deliberately limiting this to renaming. The code invites other cleanups: folding the two passes into one, replacing the loops with LINQ, or removing the validpics list, which gets built but is apparently never used in the lines I'm touching. Any of those could subtly change behaviour or mix a refactor into a readability change, so I'll leave validpics, the break logic, the comment and the iteration order exactly as they are. The existing comment about the inner break still makes sense with the new names.

All of these are locals, so nothing outside the two methods needs to change. A test should confirm that behaviour is unchanged. GetContainingFolder should return null for an unknown id and should return the parent folder's Item when the id appears in one listing and the parent appears in another. GetCurrentPreviewList should return an empty list when there is no current list, and should include only image files, leaving out folders and non-image files.